The XML file we hand over to TelvoLor is built from plain text with no escaping. When a subject, a recipient address or an attachment file name contains a quote or an ampersand, that character lands raw inside an attribute value. The file is then either not well-formed or the mail program reads a different value. Subjects like "Wartezeiten & Befunde" are common, so these values need to reach the mail program exactly as the user typed them.

The method builds `strXml` by concatenating strings. Each attribute value is wrapped in `Convert.ToChar(34)` quotes and inserted as it is. `strAdressen[i2]` goes into `Empfaenger EMailAdresse`, `strBetreff` into `WeitereInformationen Betreff`, and `strAnhaenge[i3]` into `Datei Dateiname`. A comment inside the attachment loop even admits that quotes and ampersands pass through unchanged. A bare `&` makes the document malformed, and a `"` ends the attribute early, so the reader on the TelvoLor side probably rejects the file or cuts off the value.

The cleanest fix would be to rewrite the whole builder with `XmlWriter` or `XElement`. That would touch every line of the concatenation and risk small changes in formatting that TelvoLor may depend on. Instead I wrap the three user-facing values in `System.Security.SecurityElement.Escape`. It replaces `<`, `>`, `"`, `'` and `&` with their entities and leaves the surrounding layout exactly as it is. For a null input it returns null, which concatenates to an empty string, the same result as today. The other attributes on `WeitereInformationen`, such as `Nachricht` with `strFileNameNachricht`, still need a look to see whether they can carry such characters too. I also rewrite the comment in the loop so it describes the escaping instead of its absence.

For the test, the existing send test should use a subject that contains an ampersand, for example "Wartezeiten & Befunde für Hübers Kuh". It should then check that the mail arrives with that exact subject, umlauts included, and not with an entity or a truncated value.